Two battle bugs need fixing and locking down with tests. First, if the player calls the first wave early, before its first soldier has spawned, the call button stays available and the wave can be called again. Second, an archer attack played again after the previous one ended does not restart from its first frame. Also, a play refused during the appear clip can disturb the soldier's recorded animation state. Both break normal battle flow.

For the wave call, the test I want delays every entry in SoldierBuildConfigs by 10 seconds, so that nothing has spawned when SoldierBuilder_Start is broadcast. Half a second later, CurrentTurn must still be 0 and CanDispatch must be false. The likely cause is that SoldierBuilderManager decides whether a call is allowed from spawn progress rather than from the call itself, so an early first call leaves it open. I still need to look at where CanDispatch is set and make the call itself close it. That is better than changing the spawn timing, because the early-call path is the one that is wrong.

For animation, a soldier's SpineController.Play with AttackThrow and ArcherAttack returns a track entry. The archers' shot clips last 0.3 s, so after 0.5 s the clip has ended, and a second Play should return an entry whose TrackTime is 0. Probably the controller sees the same state and skill, treats the call as a continuation and reuses the old entry. The second case is a play refused while the appear clip runs. It must return null and leave CurrentAnimState and CurrentSkillId as Appear and None, which suggests the controller currently records the new state before deciding to refuse. In the test I lengthen "General/Appear_S" to one second, so the refusal window is certain regardless of the asset's own length. The tests build on StartBattle, BuildArchers and FrameDriver.